The plan-of-events client module still identifies its entities by the old `EntityName` member, for both the open-form process keys it registers and the entity switch that picks a form. The other client modules are moving to the entity identifier `_Entity`, so this module has fallen out of step and probably stops building or matching once the rest of the code base switches. It should register and dispatch the open-form request for the obstetric survey, event link, cancel link and event talon entities through the current identifier, and each entity should keep getting the same form it gets today.

Right now `GetProcessKeys` adds four `ProcessKey` entries under `AKUZ.Entities.Constants.Process.COMMAND_OPEN_FORM`, one each for OBSTETRIC_SURVEY, PLAN_OF_EVENT_LINK, PLAN_OF_EVENT_TALON and PLAN_OF_CANCEL_LINK, using each class's `EntityName`. The open-form handling switches on `processedObj.Description.Name` and compares it against the same members. OBSTETRIC_SURVEY gets `ObstetricsSurveyForm`, the event link gets `PlanOfEventLinkForm`, and the cancel link gets `PlanOfCancelLinkForm`. The talon deliberately gets no form, and anything else falls back to `AutoDataForm`. The other modules are replacing `EntityName` with `_Entity` in the same places, so I'll do the same here for all eight references.

I'm keeping the process name as `AKUZ.Entities.Constants.Process.COMMAND_OPEN_FORM`. Some sibling modules are moving to `PriteTra.Processes.UI.OpenFormProcess.Name` instead. I haven't checked whether that constant resolves to the same string, so changing the key name here is a separate decision.

The switch uses these values as case labels, which only compiles if `_Entity` is a compile-time constant. The switch's case labels already use `EntityName`, so that member is constant, but I still need to confirm that `_Entity` is a const string on these four generated classes. I also need to confirm it carries the same value that `Description.Name` reports at runtime. If it differs, every request would land in `default` and get an `AutoDataForm`, and the talon would suddenly get a form too.

The talon case has to stay an empty case and not be dropped, because without it the talon would fall through to the default form. A test should open each of the four entities and check that it gets the same form it gets today. It should confirm the talon gets none and that an unregistered entity still gets `AutoDataForm`. It should also confirm that the registered keys still route requests to this module.